The minigames each carry a private copy of the same plumbing. Each has its own code to load an image, make a top-row button, place the five top-row buttons and tell which one a click hits, draw a line of black text, end a game with points, and find the minigame a controller drives. The format, power-off and after-effects minigames use one set, the hardware ones another, and a third file has yet another. I want all of them to use one shared set with the same behaviour, so a fix to any of these pieces reaches every minigame at once.

In this file the three minigames (2_7 format, 2_8 power-off, 2_9 after-effects) share a set of Shutdown helpers. ShutdownImage and ShutdownButton wrap the Text/new/delete dance around cej and CustomButtonConstruct. ShutdownBuildTopRow makes the buttons from a base offset as back, sound, help, start and fifth, and it keeps an existing fifth. ShutdownPlaceTopRow puts them at (80,52), w-346, w-154, w-250 and w-58. ShutdownTopRowHit tests, in order, back and the fifth always, help unless in state 4, sound in state 1, and start where the caller says. ShutdownText draws black GLUT text with texturing off through dfq on the model. ShutdownEnd hands points to the reward scene, calls dfg with category 1, and sets state 4. ShutdownControllerMinigame indexes the current category's vector. The hardware files define near-identical HwImage, HwButton, HwCrosshairs, HwsNewImage and HwsControlled, and a third file has NewImage and NewButton. That is the problem: three or four copies of each piece, which can drift apart.

I'll move these into one shared set of parts and have each minigame describe its top row as an array of five field offsets in the order back, sound, start/next, help and fifth. That order is the one the hardware files already use. For the shutdown three, help sits at back+8 and start at back+12, so the arrays read, for example, 36, 40, 48, 44, 52 for the format game, 112 onward for power-off and 60 onward for after-effects. A base offset plus fixed steps only fits layouts that happen to be contiguous in this one order. An explicit array fits all of them, so I prefer it to keeping the base-offset form.

The hit test becomes a shared TopRowHit that takes a mask of the buttons that act now. The state rules stay local in a small ShutdownTopRowShown, just as HwShown now returns a mask. The old function checked the buttons in a fixed order. The buttons don't look like they overlap, so I expect the order not to matter, but that needs a look.

Several edge cases need care. No teardown frees the fifth button, so the shutdown build only makes it if its field is still zero. I'll pass true to the shared builder to keep that, while the hardware build passes false as it does now. I also need to check which image names the shared builder loads, since these games used shutdown79_ button images. The shared text call takes the minigame rather than the model, and its font must default to 7, since every call without a font was font 7. It must also keep texturing off and the colour black. The shared end call takes the state offset before the scene offset, and the category is explicit, so every call site needs 1 and the two offsets swapped; a mix-up there would silently corrupt a field. The crosshairs for 2_8 and 2_9 go through a shared loader that returns the pointer as an int.

Beyond this file, the hardware files and the file with NewImage and NewButton drop their copies in favour of the same parts. Their button names, such as topbar_fifth, pass through the shared button loader. The TopRow constants that this file declared have to live with the shared code, and the controllers czh, czi, czj, dad, dae, daf and dav switch to the shared controller lookup.

A test should pin down the following. The shutdown top rows land at the same five places. In each state only the permitted buttons answer a click, with help dead in state 4 and sound live only in state 1. Ending a game puts the right points into the reward scene, records level 6, 7 or 8 in category 1, and leaves state 4. Rebuilding a minigame reuses its fifth button instead of making another.